When a monster view is set up in GameState, its scale call relies on whatever SetScale does by default for its second, float argument. The monster should appear at its intended size right away, alongside its HP bar and HP info, without depending on that default.

Right now the setup code calls monsterView.SetScale with only the combined scale, status_dt.ssObjectScale * status_dt.scaleRate, so the float second parameter falls back to its default. The second parameter is probably a transition duration, but I still need to confirm that in SetScale. Other call sites in the project are also being updated to pass arguments explicitly, for example the extra null given to ShowDialogWindow and ReplaceMapObject. So I want this call to state its intent instead of trusting a default that may change or may not be zero.

Passing 0f keeps the scale value exactly the same and makes the resize immediate. I prefer this over changing the default inside SetScale, because other callers may rely on that default. UpdateHPBarHeight receives the same scale product and stays as it is. A test should check that right after setup the view's scale equals ssObjectScale * scaleRate for both Boss and non-Boss monsters.